The remoting proxies in Autodesk.Max.Remoting read and write their wrapped native objects directly, whatever thread the caller is on. Property access from a background thread should be marshalled onto the synchronizing thread, so callers can use these wrappers off the main thread without touching native state concurrently.

Right now the Pmesh accessors and the explicit IMSpin.Mass accessors in this proxy go straight to Impl. The Pmesh getter wraps the native mesh in a new RMesh with __Sync, and the setter unwraps an RMesh. Nothing checks which thread is calling. The proxy already holds an ISynchronizeInvoke, and the base class probably exposes InvokeRequired and Invoke, so the fix is to marshal at the top of each accessor. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func and casts the result. The setter does the same through an Action and then returns. This keeps the existing wrap and unwrap logic as the single path.

For Mass, the re-entry has to go through an IMSpin cast of this, because the member is explicit. The same pattern needs to go onto the sibling proxies (RMSpin, RTriObject and the simple-object classes) so the behaviour is consistent. A test should call each getter and setter from a worker thread and check that Impl is touched only on the sync thread. It should also check that values round-trip and that a null Pmesh still comes back as null.